When a click, an escape key press, or a pause/resume command in the host loads a new scene, the following "screen" output shows the new scene before its Start calls have run, so it looks incomplete. After such a command, the host should leave the new scene fully started, so the output is accurate.

Right now the click, escape-key and pause/resume commands each call Engine.Frame() exactly once. When that frame triggers a scene change, the new scene's objects have not yet had their first frame. Their Start calls probably run on that first frame, so a later "screen" command reports a half-initialised scene. I want one shared helper for these three verbs. It records Engine.SceneName, runs a frame, and runs a second frame only if the name changed. Always stepping two frames would be simpler, but it would advance time and input on every ordinary click. That could change behaviour in scenes that don't transition.

The move command is left alone, since it only sets an axis and doesn't step a frame here. One edge case is that the extra frame could itself load yet another scene. I only settle one transition, which is probably enough. A reload into the same scene name also won't be caught, because the check compares names. A test should click a button that loads a scene, then check that "screen" shows state set in that scene's Start. A click that stays in the same scene should advance only one frame.